The public static helper that finds the nearest NER entity to a given position is misspelled "FindNearestEntitiy". The typo shows up in every call site in the correspondence parsing code and in anything else that calls this helper. The executor block also uses a confusing local name, "exparentIdx", for the index of the EXR entity. I want the helper's public name spelled correctly as FindNearestEntity, with all callers updated, and the executor index variable given a name that says what it holds. Extraction behaviour must stay exactly the same.

The class has a public static method, FindNearestEntitiy, which takes an entity tag, a list of parent indices, nerDict, nerWithIdx, a distThresh and an optional direction. It returns the nearest matching entity text, or "Не найдено" when nothing is found. It fills almost every correspondence field. For the sender organization it looks up DS (forward, threshold 10), PHN, INN, KPP, MAIL and LOC, where the thresholds are Math.Max of a fraction of inputWords.Count and 20. For each addressee and sender it looks up JT and ORG, backward, with thresholds 10 and 5. For the executor it looks up PHN and MAIL forward from the EXR index with threshold 10. The only problem is the name. "Entitiy" is a typo, and because the method is public it leaks into every caller and into code completion.

The fix is a plain rename to FindNearestEntity, applied to the declaration and every call site. I'm not keeping the old name as a forwarding wrapper marked Obsolete. The method appears to be an internal helper of this OCR correspondence code, so a clean break is fine. The compiler will point at any caller I miss. I do need to search the rest of the solution for the old spelling, because other files probably call it too, including tests. Those callers must change in the same step or the build breaks. If any of them call it through reflection, the compiler won't flag them, so I'll grep for the string as well.

While I'm in the executor block I'll rename exparentIdx to executorIdx. It holds nerWithIdx["EXR"][0], the position of the executor mention, and it has nothing to do with the sender's parentIdx above it. The "parent" in the old name reads like a copy-paste leftover and invites confusion between the two. This is a local variable, so the rename has no effect outside the block.

I'm not touching the arguments. Every tag, every threshold expression and every direction string stays as it is. That includes the "forward" on DS and on the executor lookups, and the "backward" on JT and ORG. The "Не найдено" sentinel comparison used when appending the date to SenderOrganization stays too. The private or neighbouring helper that returns the tuple ("Не найдено", distThresh + 1) keeps its name, since it isn't misspelled.

On edge cases there is nothing new. The rename doesn't touch how empty nerWithIdx entries are handled, so the fallback to [0] for parentIdx when ORG is missing stays. So does the guard that checks nerDict contains EXR with a non-empty list before indexing. I'll keep the parameter names, including distThresh and direction, unchanged so that named-argument calls still compile.

For tests, any existing unit tests that call the helper directly need their references updated. The test that matters should pin down that the parsed correspondence is identical before and after the rename. Given a fixed NER output with an ORG, a DS nearby, PHN, INN, KPP, MAIL, LOC, a few PER-style addressee and sender entries with JT/ORG before them, and an EXR followed by phone and email, it should check that SenderOrganization gets the bracketed date, that addressee and sender job titles and orgs come out the same, and that Executor.Phone and Executor.Email are filled. A second case with no EXR and no DS should confirm that the executor stays unset and that no date suffix is appended.